The visit list view models in the Visits area keep their paging position in a private int field named `csu`. Nobody can tell from that name that it is the page number sent to the report and visit services for infinite scroll. This makes the paging logic hard to read and easy to get wrong. The field should carry a clear, conventional name in every view model that uses it. Local variable names in the loading code should also be consistent. Behaviour must stay exactly the same: reset to zero on activate, filter and refresh, and one more page on each scroll to the bottom.

Several view models under the Visits namespace hold the current page index in a private int called `csu`. It is set to 0 in `OnActive`, set to 0 again after a filter is applied and in `OnRefreshCommand`, and incremented on scroll-to-bottom before it is passed to `GetReceivedReportFilter`, `GetVisitFilter` or `GetReportsFilter`. The name says nothing about this, so a reader has to trace the calls to find out it is a page counter. The fix is a pure rename with no change to behaviour.

I'm renaming the field to `_page`. That matches the underscore-prefixed private fields already in these classes, such as `_visitFilter`, `_visitFilterResponse` and `_lock`. It also matches the `page` parameter of `LoadData`. I'm keeping the field instead of deriving the page from the item count, because the services take an explicit page number. Replacing the field would change behaviour and is beyond a cleanup.

The rename has to reach every read and write of the field: the resets, the increments (`this.csu = this.csu + 1`, `csu = csu + 1`, `csu++`), and the arguments passed to `GetInitialData` and `LoadData`. I'm doing it in each view model that declares its own copy. In one of them, `OnActive` resets the counter but then calls `GetInitialData(0, ...)` with a literal zero. That is equivalent because the counter was just reset, so I'm leaving it as it is. In the received-report `LoadData`, the local `mShortVisitsList` becomes `shortVisitList`, which matches the name already used in the scroll handler. Other view models or files may still use `csu`, and I still need to search the project to confirm none remain.

The semantics don't change. The first load and each refresh request page 0, and every scroll requests the next page, starting at 1. A compiler pass will catch any occurrence I miss. A test would be worth having: mock the visit report service, then check that scrolling twice requests pages 1 and 2, and that a refresh followed by a scroll requests page 1 again.